The Bot class has confusing names that make the health and reward code harder to read than it needs to be. The starting-health copy is spelled tempEntitymoney, with an odd lowercase "m". The life-bar width is held in a variable called start, which suggests a starting value rather than a width. One check fetches the Bot component from the raycast hit again even though it is already held in a local. I want these cleaned up so the code reads clearly, without changing any gameplay behaviour.

Bot keeps two copies of its starting health, tempEntitymoney and startLife, both set from entityMoney at initialization. tempEntitymoney drives two things. It scales the life bar, as 0.2 divided by the starting value times the current entityMoney, stored in a local named start. It also sets the kill reward, as Mathf.RoundToInt of the starting value times 0.7. The casing of tempEntitymoney clashes with entityMoney and with Player's tempEntityMoney. The local start describes the wrong thing. In the raycast block, the condition already tests bot for null but then calls hit.collider.GetComponent<Bot>() again to read the id. That is redundant and reads as if it might be a different object.

I'll rename the field to tempEntityMoney and the local to lifeBarWidth. I'll also compare bot.id directly, since bot is presumably the same component taken from the hit collider. That is worth confirming from where it is assigned. Because the null check on bot comes first, the direct access is guarded just as before. I'm not merging tempEntityMoney and startLife into one field. The integer-division reward and the float scaling use them separately, and combining them is a separate decision. It's also worth checking that nothing outside the class refers to the old field name. The field is private, so probably nothing does.

The related renames in Player and IdGenerator follow the same goal. Tests should confirm the behaviour is unchanged. The bar should still scale to 0.08 at 40 of 100 health. A start of 100 should still pay 70 money and 25 points. A bot whose own id matches should still leave canReachEnemy alone.